In the Journalism career, the daily Reports and Reviews alarm behaves like a toggle. If it is updated while an alarm already exists and the sim's level can still interview, the alarm is removed and not added back. The daily counts then stop rolling over for a sim who should still have them. After any update, a level that can interview should always have exactly one daily alarm at the level's finish time. A level that cannot interview should have none. Startup should keep whatever alarm is already held.

Right now UpdateReportsAndReviewsAlarm adds the alarm only when mUpdateReportsandReviewsHandle is kInvalidHandle and CanInterview() is true. In every other case where the handle is valid, it removes the alarm. So a valid handle on a level that still qualifies falls into the else branch, and the alarm is dropped with nothing put back. The doc comment even calls this toggling. The startup path around CompletedStorySubjects avoids the trap only because it checks for an invalid handle before calling. Any other caller, such as a level change, probably hits the removal and silently stops the daily ReportsAndReviewsCallback.

I'm making the method idempotent. It always removes any held alarm and resets the handle, then adds a fresh AddAlarmDay at CurLevel.FinishTime() if CanInterview() holds. Guarding every caller the way startup does would not work, because a caller that needs to re-time the alarm after a promotion could never do it. Rebuilding from scratch also means a changed finish time is picked up. The alarm type stays AlwaysPersisted, so behaviour across loads is unchanged.

The startup guard stays as it is, so a repeated startup keeps the persisted alarm rather than replacing it. Its comment needs rewording, since the removal branch it describes no longer exists. I should still check the other callers of UpdateReportsAndReviewsAlarm to confirm none relied on the toggle to clear the alarm. A test should call the method twice on a qualifying level and expect one valid alarm. It should also confirm that a non-qualifying level ends with kInvalidHandle.